The system-notification badge in the bottom navigation bar and the per-category "last seen" records misbehave when downloads fail or return nothing. If the video or automation log download comes back as an error, reading its result throws and the failure lands in the error handler, so the badge is never set from that check. When a category has no entries, its stored record is overwritten with an empty time, so read state is lost. A failed check should simply mean "nothing new", empty categories should keep their records, and the list should know whether it is showing system video notifications.

In the background check, `Download(Filter.FilterSystemVideo, ...)` feeds a handler that evaluates `logResponse.Result.Any(...)` without looking at `IsError()`. The comment says it outright: an error response raises there and goes to the error handler. So on an error `IsSystemPendingNotification` is never assigned and the automation download never starts. The nested automation subscription reads `a.Result` the same way. I want an error to count as "no new entry". Guarding with `!IsError() && ...` gives that. It sets the flag to false, which also lets the automation check still run after a video error. `DownloadNotification` already treats an error as an empty list, so this matches that.

In the method that saves the newest timestamp per category, the comment says a category with no entries stores a null Time. `FirstOrDefault` on the descending order finds nothing, and the record is written anyway, which probably wipes the last-seen time. Older entries could then show as new on the next check. The fix is to skip the category, just like the existing `id == 9` skip, when `orderNotification` has no item with that `Category`. I'm skipping rather than keeping the old value by hand because the store should only change when there is a real newest entry. The comment needs updating to say the stored record is kept.

`DownloadNotification` disposes the earlier subscription, but it doesn't record which filter the list belongs to. I'll capture `mainCategory == Filter.FilterSystemVideo` when the call is made, then assign `_isSystemVideoNotification` inside the callback just before `AddNotifications`. That way the flag and the list it describes are set together. I should check how `AddNotifications` and anything else read `_isSystemVideoNotification`, to make sure setting it at that point is right.

Tests should pin down a few things. An error response from either download leaves `IsSystemPendingNotification` false and doesn't reach `TraceException`. A video error still lets the automation check run. A category with no entries keeps its earlier stored time. And after `DownloadNotification` with the video filter, the flag is true, while other filters set it false.